When a player is hit by another player's skill, the hit sends them into the general Condition state, even though a separate state exists for conditions caused by a player's skill. That state is the one that uses the attacker's skill data, so the hit reaction should go through it. This file also no longer builds against the reorganised guild war code and the updated callers of the animation-set lookup. It should compile cleanly again, and that lookup should hand callers a clear null result when it cannot find data, instead of leaving their variables untouched.

Right now the player-skill hit handler can apply stun or fear through SetCloudControl. If the state is already FSMState.Condition it returns. Otherwise it stores condEnemyPosition, playerskillInfo and m_bIsEnemySkill = false, then calls ChangeState(FSMState.Condition). This is a player-versus-player hit, so it should enter FSMState.PvCondition. That is the state meant to read playerskillInfo. The already-in-state guard has to test for PvCondition too. If it kept testing Condition, a second player hit during PvCondition would restart the state. The stun/fear roll stays before the guard, and the fields are still written before ChangeState, so they are in place when the new state begins. I'll update the comments to match.

The guild war branch of target selection calls GuildWarInfo.Instance.GetBTeamClosestTarget. That class probably now lives as GuildWar.GuildWarInfo_InGame. I'll qualify it with the namespace instead of adding a using, so nothing else in the file starts resolving differently. The using NetData at the top can probably go. I still need to check that nothing left in the file depends on it.

GetAnimSetData takes animSetData, effBeginTime and animState by ref. It has several early exits: no current anim set, no AnimSetData, an out-of-range animType, and no clip of that name. On those paths some or all of the refs keep whatever the caller passed in. That is an easy way to pick up stale data. Switching to out and setting all three to null at the top makes every exit explicit. After the bounds check, animSetData and effBeginTime are set. If the clip is missing, only animState stays null. Every caller has to change from ref to out. Those are probably in the other partial files, and I have to find them all or the build breaks. Callers also no longer need to pre-initialise these variables, but they must handle null.

A test should check the following. A player skill hit moves the FSM into PvCondition with playerskillInfo already set. A second hit while in PvCondition applies only the stun/fear roll. The guild war mode still picks the closest B-team target. GetAnimSetData returns all nulls for an out-of-range animType, and only a null animState when the clip name is missing.